Several helpers in the utility class use local variable and parameter names that misdescribe what they hold. That makes the code harder to read and review. In the distance routine, a variable named as if it held a double actually holds the formatted string used to round each coordinate. In IsAccount, a generic counter tracks how many characters count as numeric. In GetNumberString, the parameter called num is really the cap on how many digits are copied. I want these names to say what the values are, with behaviour left exactly as it is.

The coordinate routine formats each of P1_latitude, P1_longitude, P2_latitude and P2_longitude with "{0:0.#######}" and stores the result in a local called dblTemp. It then parses that string back with atof and passes it to Output. The dbl prefix suggests a double, but the value is a string, so anyone reading atof(dblTemp) has to stop and check the type. I am renaming it to strRounded, which names both the type and the purpose, which is rounding to at most seven decimals. I am keeping the single reused variable rather than adding one per coordinate. That keeps the edit a pure rename.

In IsAccount, num counts characters that are digits '0' to '9' or commas, plus one more when "원" appears anywhere in the string. The total is compared to str.Length to decide whether to call Util.atoi. Renaming num to iNumberChars makes that comparison read as intended. The counting stays exactly as it is, including that "원" adds only one even if it occurs more than once. In GetNumberString, the int parameter num is the limit checked by ck >= num to break out of the copy loop. nMaxDigits says that. Since C# callers can use named arguments, I should probably search the project for any call written as num: and update it. Positional calls are unaffected.

Nothing else should change. All format strings, comparisons and return paths stay the same. A quick regression test would pin this down. IsAccount on "1,000원" should still return atoi's result, and a string with letters should return 0. GetNumberString should still stop copying once ck reaches the limit. The distance routine should give the same result for a known pair of points.